The report feed's error flag is spelled differently from panel to panel: this report panel passes `failure:` and the database rows panel passes `failed:`. The feed should have one consistently named way to mark an entry as an error, so every panel reads alike and refusals keep showing as errors.

This panel reports three refusals through `Feed.Report`, and each one passes `failure: true`. The first is a station lock, where a `StationReadOnlyException` reason is shown as it stands and any other lock is wrapped in `Report_EditNotSaved`. The second is an `InvalidOperationException` worded through `ConfigurationNameRefusalText`. The third is a blank name, which reverts `_name` to the previous value. The rows panel marks the same idea with `failed:`. The feed's error parameter is probably being settled on a single name, `isError`, so every call site that names the flag has to change with it. I am keeping the argument named rather than passing a bare positional `true`, because the name is what tells a reader that the entry is an error.

Nothing else in these calls changes: the message text, the `.Value` on the first call and its absence on the second, and the `return false` after the first two. A test should pin down that each of the three paths still produces an entry the feed marks as an error. The renamed `DatabaseRowAttemptStatus` values in the rows panel are a separate concern and do not touch this file.